The settings dialog's environment page has no test showing that a value changed in the settings list and then applied with "Übernehmen" actually reaches the global environment settings. We want a regression test that toggles a boolean setting, applies it, checks that the environment now reports the new value, and then restores the original value.

The existing tests in this class exercise the tool and its dialogs through helpers like Feld, which reads a private field, and Rufe, which invokes a private handler. Nothing yet covers the EinstellungenDialog path where a user edits an Einstellung in listViewEinstellungen and clicks "Übernehmen". That path is probably expected to write the edited value back through Umgebung. If the handler only updated its local copy, or skipped boolean entries, users would find their change silently lost. So I test the real handler, buttonÜbernehmen_Click, and not Umgebung.SetzeEinstellung directly. Calling the setter directly would prove nothing about the dialog.

I pick schluesseltabellenPruefen, a bool setting. I read its current value first, locate its list item by the Einstellung object in the item's Tag, and flip Setting. Flipping, rather than setting a fixed value, makes the assertion meaningful whatever the starting state is. Umgebung is global state shared with other tests, so I restore the prior value in a finally block and dispose the tool and dialog with using.